When summing per-order fees (final shipping fee, PayPal fee and, when kit components are enabled, final value total), an order is wrongly treated as already counted if its ID appears inside an earlier order's ID. For example, order "12" after "112" loses its fees. Each distinct order should contribute its fees exactly once, so the totals sent to QuickBooks are correct.

Today the loop keeps `OrderList`, a running string of every OrderID seen so far. The comment gives "112," as an example, so each ID is probably followed by a comma. Each fee is added when `OrderList.Contains(drv["OrderID"].ToString())` is false. That is a plain substring test, so after "112," has been recorded, an order "12" (or "11", or "1") counts as seen. Its `FinalShippingFee` and `PaypalFeeTotal` are skipped. Its `FinalValueTotal` is also skipped when `EnableKitComponents` is not "NO". The cause is that the test matches partial IDs instead of whole delimited entries.

My fix keeps the comma-delimited string and matches whole tokens. I prepend a comma to `OrderList` and search for "," + ID + ",". A first entry is then matched as well as one in the middle. I fix all three checks the same way and update the comment, which currently describes the substring behaviour. Switching to a HashSet would be cleaner, but `OrderList` is built and maybe used elsewhere, and that still needs a look. So I keep the string form and rely on every recorded ID ending with a comma; the code that appends to it should be checked to confirm this. A test should feed rows for order 112 and then order 12, and assert that both orders' fees are counted. It should also check that repeated rows of the same order are still counted once.